The spin wheel misbehaves after a spin stops. The reward reveal keeps restarting every frame until the player claims or closes the wheel. Landing on the "20" segment pays 50 coins instead of 20. The reveal should start once per spin, and the payout should match the segment label.

In Update, once pretisnutodugme is true and DirectionZ is exactly 0, which the clamp above guarantees, the code calls StartCoroutine("Sacekaj"). Nothing clears the flag there. Because of that, a new Sacekaj starts on every frame until Dugme runs and clears it or the wheel is closed, and the reveal stacks on itself. The simplest fix is to clear pretisnutodugme just before starting the coroutine, so the reveal fires once per spin. I'm not adding a separate "already revealing" flag. Dugme still clears the flag first, which is now harmless and keeps the claim path unchanged, but its comment should stop claiming it is what stops Update from reopening the reward.

The second problem is in the payout chain. Index 9 maps to the segment named "20", yet it calls AddCoins(50), so I'll change it to 20. A test should contact the "20" segment after an earlier claim, call Dugme, and assert that the coin total rises by exactly 20 on top of the prior 1000.